Three tests about the first map's HPV fight each open with the same setup. They wait for the intro to finish, drop the captain into the HPV's arena, and wait until the HPV can be shot. The copies have already drifted: only one keeps the comment explaining that the HPV leaves its seat once the arena's script has the camera on it. Any change to the arena's entry point or its timing would have to be made three times. I want that setup stated once, with its explanation, and each test to read as the behaviour it checks.

Today TheFirstLevelEndsWhenItsHpvDies, TheHpvEndsTheDangerOfAShotItGivesUpForWantOfACell and TheHpvKillsACaptainPennedAtItsArenasEndAndEnterRetriesFromItsCheckpoint all open the same way after Enter("Untitled Map.zcl"). Each asserts RunUntil(() => !Running("Intro"), 1500), calls DropCaptainAt(1068, -312), takes SetUpLevels.HPV, and asserts RunUntil(() => hpv.IsShootable, 1500). Only the first test says why the wait on IsShootable is there. The coordinates and both 1500 limits are repeated as bare literals, so a change to where the arena begins or how long its script takes would mean editing three places and hoping they stay in step.

I'll pull those steps into a private helper, EnterTheHpvArena, that returns the HPV. The explanatory comment moves into the helper's summary so every caller gets it. I'm leaving Enter out of the helper on purpose. The first test asserts SetUpLevels.Level is 0 and calls AssertTriggersHaveScripts between entering the map and the intro wait, and those checks have to keep their place. Because each test still enters the map itself, the helper only covers "after the intro, into the arena", and the first test's extra checks stay where they are.

The helper asserts inside itself rather than returning a flag. A timeout then fails the test right where it would have before, with the same xUnit assertion. Returning the HPV keeps each caller's later use unchanged: the music check, the kill loop, the Cancerize calls on cells 11 and 12, and the walk to the barrier. The 1500 limits and the drop point stay exactly as they are, so timing behaviour doesn't shift.

Nothing else in the file needs to change. The other file's StartPlay(map) refactor is the same kind of cleanup for the fifth map's tests, and it doesn't touch this one. There is no new behaviour to test. What matters is that the three tests still pass with the same assertions, in the same order, against the same limits, and that the first test's level and trigger checks still run before the intro wait.